The settings form's button for configuring the user-defined toolbar no longer matches the toolbar kinds the configuration dialog handles, and the form no longer builds against the current enumerations and namespaces. Opening the toolbar configuration from the settings dialog should edit the operations-list toolbar on the temporary settings copy, so that the edits are kept or dropped along with the rest of the settings.

cmdConfigMaschlistUserDefinedToolbar_Click opens lanveNiaUserToolstripConfig with ubEnumUserToolStripArt.Maschlist and _TempExtSettings. The configuration dialog now switches only on Normal and Arbeitsgangliste. A Maschlist kind is probably either gone from the enum or falls through both switches, so the dialog would load no entries and save nothing. The form also imports BusinessLayer.Common and refers to ubControls.lanveNiaWaiting with an explicit qualifier. Both probably no longer resolve cleanly, so I drop the import and use the bare lanveNiaWaiting name. I still need to check that the file's usings bring the ubControls namespace into scope.

I could pass Normal instead, but the Normal branch writes to SettingsHelper.ExtSetting and reloads the main toolstrip, which bypasses the copy. The comment on the handler says the changes should follow the temporary copy. The Arbeitsgangliste branch reads and writes FunctionsListArbgangList and FunctionsListArbgangList2 through _RefSetting, which here is _TempExtSettings, so it is the right kind. The constructor's setting argument now defaults to null, but this caller must keep passing the copy. Otherwise the Arbeitsgangliste branch would dereference a null _RefSetting. A test should pin down that opening the dialog from the settings form lists the temporary copy's operations-list functions and that saving updates that copy, not the live ExtSetting.